The AI node tooltip handler still checks node states named Stopped and Blocked. These no longer match the node types the rest of the AI editor now uses, which uses Paused. As a result, paused nodes may not show their description in the focus, warning or summary tooltips, or the handler may not build at all. Paused nodes should show their description consistently in all three.

Today, GetFocusText returns BuildDescription() for Stopped or Finished nodes. GetWarningText does the same for Blocked or Active nodes, and GetSummaryText for Stopped or Active nodes. Elsewhere in the editor, the viewer, the editor panel and the AINode helpers now reason in terms of Paused, Active, Group and Finished. I suspect Stopped and Blocked are no longer members of AINode.NodeType, or at least no longer the state that paused nodes carry, so these branches are stale. The smallest correct fix is to point each check at Paused and keep the partner condition (Finished or Active) untouched. Mapping to some other member, or adding aliases to the enum, would spread the old naming further.

After this, GetWarningText and GetSummaryText test the same pair, Paused or Active. That is intentional for now, but the fall-through paths of both still need a look to confirm they still make sense. A test should build nodes of type Paused, Active and Finished and check that each of the three methods returns BuildDescription() exactly when the matching pair applies. For a type such as Idle, the test should check that each method falls through to its existing non-description path.